The person statement report (rptPerson) can't be used yet. Its texts, setting keys, dataset column names, logo location and connection-setting lookup are missing, so the report can't show a person's account history or print it.

A user should be able to pick a person and a date range, press calculate, and see each due and receipt as debit, credit and a running balance. The printed statement should carry the person's name and a Persian summary of the debit or credit balance, with whole-number amounts.

This is the statement owners and tenants are given, so it has to work.

Right now the file ends with the rptVirtualAccounts partial. It holds only two private constants, the registry root and a Persian "from date to date" format. Nothing here supplies the names the person statement depends on. The rest of rptPerson probably refers to a shared set of names: dataset column and table names, Persian labels for debtor, creditor, balance and locked credit, setting keys for the report's options, a logo folder and a way to read connection-level settings. Those have to exist before the form can calculate or print anything.

rptVirtualAccounts keeps its strings as private constants inside the form. I could do the same here, but I expect the person report's code to reach them through a class called Localization. Other reports may add their own pieces to that class. So I'm adding them as a partial, Friend, NotInheritable Localization class under Namespace Global, so it resolves the same way from anywhere in the assembly. One member can't be a plain constant. ExceptionMessage comes from a runtime call, A.i.hh(1811), whose meaning is unclear from here, so it has to be Shared ReadOnly. Org and ReportBackImage can stay Const because they take their values from Zenrerix.Core.Access.Settings.CompanyName and LogoName. That only compiles if those are constants too, and I need to check that.

All the option keys get a "rptPerson_" prefix so they can't collide with other reports' stored settings. This covers the auto-filter row, remembering the start date, receipt and person details, balance-before in the summary sheet, including locked credit, and the cheque-date options. DocumentDate and PayInSlipDate are the two choices for the cheque date type. ReportPath, DefaultReport, Custom and DotREPX support loading a layout from a file instead of the built-in one. On the form itself I add _LogoPath: the logo directory from A.k.lhn with a directory separator on the end, so a logo name can simply be appended. I also add a small GetConnectionProperty wrapper over A.l.lwc, taking a key and a default.

Being a partial class has a risk. If another file already declares any of these names in Localization, the build will fail on duplicates, so I need to search the project first. The exact texts also matter. BalanceTotalDebt is "بدهکار: " with a trailing space, and ReportNumberFormat is "N0". Together they should give a clean "بدهکار: 200" rather than "200.00" or a missing space. Two labels, DisplayErrorMessage and SelectLimit, are both " - ". That's harmless as long as the report uses each one for its own purpose.

Whether the balance is positive or negative is the main edge case. The grid's مانده column probably holds debt as a negative number, while the printed summary shows the size of the balance under a debtor or creditor label. Locked credit only enters when that option is on. The test should run with whatever defaults a fresh settings store gives, and not depend on remembered values.

The test should set up one unit with an owner, a due of 700 and a receipt of 500 inside a 1402 date range. It then selects the owner and presses btnCalc. The grid rows should read 700|0|-700 and then 0|500|-200 for بدهکار, بستانکار and مانده. Printing through DropDownButtonPrint should produce text that contains "Owner1" and "بدهکار: 200". That covers the column names, the running balance, the label text and the number format in a single pass.